The card suit and rank calculations in TraceJokbo wrap the `saveCards` arithmetic in explicit `uint` casts that add noise and probably trigger redundant-cast warnings. The code should read plainly while computing exactly the same suit and rank values.

In the counting loop and the second hit-marking loop, every card value is decoded as `(saveCards[i]-1) / 13` for the suit and `% 13` for the rank, while the first hit-marking loop decodes only the rank, each wrapped in a `(uint)` cast before being stored in a `uint` local. Assigning the bare expression to a `uint` local only compiles if the expression is already unsigned. So this cleanup depends on `saveCards` holding `uint` elements, which I still need to confirm at its declaration. If it does, the casts do nothing and I can drop them. I am not changing the locals' types or adding helpers, because the aim is only to remove clutter.

The edge case is an empty slot with value zero. The first loop skips it with its `> 0` check. The two hit-marking loops do not, so zero minus one wraps to a large unsigned value. That happens with or without the cast, so the matches against `cardNum` and `pat` come out the same. A test should confirm that counts and `hitCards` stay identical for full hands and for hands with zero slots.